Several local variables in the runner AI's run-planning and ice-estimation code have names that say the opposite of, or something other than, what they hold. The run path built with an assist card is called "unassisted". A breaker check named as if every subroutine were broken is true when any one is. A map keyed by card type is named as if keyed by instance ID. A list of cards is named as a list of card types. A reader reasoning about these decisions is misled. I want names that match what each value holds, with AI behaviour exactly as it is now.

In the server-selection logic, `unassistedRP` starts as an empty `RunPath`. It is overwritten only with `assistRp`, the prediction made with `bestAssist`. It is adopted into `cachedRunPathToAdopt` only when `assistedRunPathValue` beats `bestServerPathValue * 1.1`. So it always means the assisted path. The name invites the wrong reading of that comparison. I'm renaming it `assistedRP`, which pairs with `assistedRunPathValue`. It sits beside the inner local `assistRp`, which differs only in wording and case. Before settling on the name, I still need to check that no other `assistedRP` is declared in an enclosing scope of that method.

In the unknown-ice estimate, `sidecosts` adds up `cc.AdvancementTokens` for each unknown ice and is then divided into `averageAdvancementPerIce`. "Side costs" says nothing about advancement, so `advancementTally` fits, and it matches the existing `costTally`. `ourCredsLessModifications` is built from `corpCreds`. It is the Corp's spendable rez money, clamped between 0 and `costTally`, which the comment beside it already says. From the runner's point of view, "ours" is wrong. `corpCredsLessModifications` fixes that. It is used in the average cost and in the `> 0` guard that decides whether any subtype counts as concerning, so every use has to change together.

In the breaker-ability filter, `allSubsBroken` is computed with `.Any(isBroken => isBroken)` over the broken-subroutine flags. It becomes true as soon as one subroutine is broken. The comments around it already say "once any subroutine is broken" and "before any subroutine is broken". So the code is right and only the name is wrong. I could have changed the call to `All` to fit the name. But that would change which strength boosts are pruned and which activations are explored, and the comments describe the `Any` behaviour as intended. Renaming to `anySubBroken` is the honest fix.

In the server-potential code, `hqInstanceIdToProbability` holds the result of `GetCardTypeProbabilities` and is indexed with `CardType.Agenda`, so `hqCardTypeToProbability` is right. In the remote-server branch, `possibleCardTypes` is a `List<CardInstance>` of distinct non-upgrade possible cards. It is checked with `.Contains(pc)`, iterated, and queried with `.Any(c => c.Info.Type == CardType.Agenda)`. `possibleCards` fits. Every reference inside that block has to change, including the lambda in the asset branch, or it will not compile.

The same problem shows up in the session-response handling elsewhere. There, `bestResponse` holds whatever `GetFirstSessionResponseOverrideOrNull` returns, a hint-supplied override that is called in place of the normal submission. Nothing there is chosen as "best", so I'm renaming it `responseOverride` in that file as well. That keeps the naming pass consistent.

All of this is renaming local variables. No signatures, types, constants or control flow change, and every comparison and constant stays as it is. No new test is strictly needed. The existing AI tests should pass unchanged, and a clean build is the main check that every reference was caught. If anything is added, it should cover the behaviour the names now describe. One test would check that an assisted path is adopted only when its value is more than 1.1 times the best unassisted value. Another would check that breaker strength changes are rejected once a single subroutine is broken.